When a running task ends with the TimedOut state, anything awaiting its completion through WaitForCompletionAsync never resolves. This holds whether the wait starts before the timeout or after it. Callers should get TimedOut back just as they get Finished, Failed or Cancelled, rather than hang or wait for their own timeout.

WaitForCompletionAsync checks the current State on entry and returns it right away only if it is Finished, Failed, Cancelled or UserActionRequired. Otherwise it attaches a StateChanged handler that does the same check on e.NewState before unsubscribing and completing the TaskCompletionSource. TimedOut is in neither check. So a task that has already timed out falls through to waiting on a state change that never comes, and a task that times out during the wait is ignored by the handler. The awaiter only comes back through the millisecond timeout passed in, if that path resolves at all, which I still need to check.

The fix is to add TimedOut to both checks so they stay the same. A shared helper for terminal states would be tidier, but the change stays small this way. The test should end a task with TimedOut while someone is already awaiting it and assert that TimedOut comes back. It should then call WaitForCompletionAsync again on the ended task and assert that it returns TimedOut at once.